After the root folder's preview is shown, picking a different file in the source grid does not preview it. The preview and name stay on the previous file, so Rename can act on the wrong file. Picking another file should always show that file.

In the row-enter handler of dgvSourceFiles, the early return fires in two cases: re-entering currentRow without a refresh, or whenever rootSelectedPreviewShown is set. That flag exists to swallow the one repeat event raised after a root-node preview. Because the test ignores the row index, the user's next real click on another row is swallowed instead. currentRow then does not move and the preview stays on the old file. So I tie the swallow to the row: return only when e.RowIndex equals currentRow and either no refresh forced the selection or the root flag is set. A different row always goes through.

On that path I also clear rootSelectedPreviewShown. If the expected repeat never arrives, a stale flag would otherwise swallow a later forced refresh of that row. The same-row, non-refresh case still returns as before. A test should preview the root, set the grid's current cell to the other file, and check that the preview shows it. Rename should then rename that file and move on to the first.